On the loan type setup form, saving with the terms box empty or the ceiling amount blank still gets through validation. The save then fails on a parse error instead of showing a clear message. Both fields should be rejected with a plain "required" error before anything is saved.

Today validateEntry in the loan type setup form checks the description, the interest type and a set of numeric fields, ending with the penalty rate. Its own summary admits that terms, ceiling amount and the ledger combos go unchecked. That lets the Parse calls in cmdSave_Click throw on an empty or non-numeric value. I'll add two checks after the penalty check and keep the same pattern: show a MetroMessageBox error on mainForm and return false. For terms I'll use int.TryParse, because terms are a whole number and checkIfNumeric probably accepts decimals that a later integer parse would reject. For the ceiling amount, checkIfNumeric fits, like the other money fields. The ledger combos stay out of scope, so I'll change the summary to say only they can still throw.

The ceiling box may be hidden depending on the monthly-payment checkbox, but an empty hidden value still reaches the parse, so I check it either way. A test should tick chkWithMonthlyPayment, clear txtTerms and expect "Terms are required!". It should then set terms to 12 and clear txtCeilingAmount, expect "Ceiling amount is required!", and confirm the sllts row count is unchanged.